Saving a note's basket entry details first deletes the existing Basket_Array_Entry rows for the note and then inserts the new ones. If one of the inserts fails, the note keeps only some of its rows, or none. A failed save should leave the note's previous rows as they were.

In insertBasketEntryDetails the DELETE on Basket_Array_Entry for the note master id runs as its own statement. Each insert then runs separately on the same accessor, and nothing groups them. When an insert throws, the catch only wraps the message and rethrows, and the delete has already taken effect. The fix is to begin a transaction on oConn before the delete, commit after the insert loop and before isSuccess is set, and roll back in the catch when oConn is not null. The null check matters because the accessor may be missing if the failure happens before or during GetAccessor. The comment above the delete should also be updated to say the delete and inserts now share one transaction.

The test should send one good row and one nil BasketEntryDetails so that the second row fails partway through. It should expect a 500 status and check that the SQL output has BEGIN TRANSACTION before the DELETE for that id. It should also check that ROLLBACK TRANSACTION appears and COMMIT TRANSACTION does not.